When several people post to the blog at the same moment, entries can go missing or the stored blog data can be overwritten. Concurrent reads and writes of the blog's XML file should be serialized, so that every posted entry is kept and readers never see a partial write.

Today `BlogService` guards its load, modify and save of `Blog.xml` with `lock (Context.ApplicationInstance)`. That object is the `HttpApplication` serving the current request, and ASP.NET keeps a pool of those, so two simultaneous requests can hold locks on different instances. Both then load the same document, each appends its own entry, and the last save wins. The read paths lock the same per-request object, so they can overlap with a write too. The lock object simply isn't shared across requests.

I'll add a private static readonly object and have all three sites lock it. That is shared across the app domain and scoped to this file's data. `Application.Lock()` would also serialize access, but it blocks all application state and needs a matching unlock. Locking on `typeof(BlogService)` would expose the lock to outside code. This still covers only one process, so a web garden or farm would need file-level coordination, which is probably beyond this fix. A test should fire many concurrent posts and check that every entry ends up in the file.